Two problems in the database layer need fixing. The inspection status comes out backwards: an item inspected recently reports the warning state, and an item already past its warning time but not yet due reports nothing. It should be null before the warning time, 1 between the warning time and the due time, and 2 once overdue. Separately, paged inventory lists show the wrong rows: page selection ignores the active filters and joins, and breaks when the sort expression has no explicit ASC or DESC. Users see wrong warnings and inconsistent pages.

In the status check, once I know dtDate plus pIntervall is still in the future, the code sets result to 1 when dtDate plus pWarnIntervall is also in the future. That is inverted: with an 08:00 inspection, a 600-minute interval and a 480-minute warning, 14:00 gives 1 and 17:00 gives null. The warning should fire once the warning point has been reached, so the inner test becomes dtDate.AddMinutes(pWarnIntervall) <= DateTime.Now, and the comment needs to state the example correctly. The overdue branch stays as it is. A test should pin the three windows, including the boundary exactly at the warning minute, which should now give 1.

The paging query takes the top pPageSize * pPageIndex IDs in OrderBy order, then the top pPageSize of those in reverse order. OrderByFoo builds the reversed order by swapping ASC and DESC. When OrderBy ends with neither, the DESC-to-ASC replace changes nothing at the end, so the inner "reversed" sort matches the outer one and the wrong slice comes back. I'll append " DESC" in that case. This reverses a single-column sort with an implicit ASC. For several columns with no directions, only the last one is reversed, so that probably still needs a look. The blanket Replace also still touches any ASC or DESC inside a column name, as the comment already warns.

The bigger fault is that the innermost select is hard-coded to id and inventarnummer from tbl_inventar with no where clause. It pages over the whole table instead of the filtered, joined result. I'll build it from sSelect, sFrom, sWhereClause and sGroupBy instead. I need to confirm that these are in scope at that point and that sSelect exposes id plus every column named in OrderBy. The outer ordering runs against the derived table magic, so TBL_INVENTAR. prefixes in OrderByFoo become magic.; any other table prefix would still fail. Tests should page through a filtered list and check that consecutive pages neither overlap nor skip rows, both with and without an explicit sort direction.